The approval-group logic in the Web.Common refactoring layer depends on the VMPS manager contracts only to get the approval group-type value, and it uses a name that no longer matches how group types are named elsewhere in Web.Common. Listing and converting approval groups should rely on Web.Common's own group-type values. The stored values must stay the same.

Right now this logic filters ProvisioningGroup rows with GroupType equal to (int)ProvisioningGroupTypes.Approval. When it converts an input model back to a ManagementModel.ProvisioningGroup, it sets GroupType to (byte)ProvisioningGroupTypes.Approval. The using for WellaNor.VMPS.ManagerContracts is in the file only to supply that enum. The rest of Web.Common is moving to a local ProvisioningGroupType enum with values Group, Approval and Enterprise. The services file and the other group logic already switch to it, so this file should use the same type. That removes its need for the ManagerContracts reference.

The swap is small: change the enum name at both uses and drop the using. The one thing to check is the value. The new enum has Approval = 1, and it must equal the value the old contract enum gave, or the listing query will return the wrong groups. I should confirm this against the old definition instead of assuming it. WellaNor.VMPS.Model stays imported, so I need to check that it has no type named ProvisioningGroupType that would clash with the one in WellaNor.Web.Common. A test should pin two things: the listing returns only groups whose GroupType is 1, and a converted approval group carries GroupType 1.